Test fixtures across the cockpit, cabin and luggage tests keep repeating the same two steps: make a scene object, then deactivate it so it starts hidden. The boilerplate hides what each fixture actually sets up. The tests need a single, readable way to build an object that starts inactive.

Right now the cockpit fixture builds colorPicker, indicaotr, indicaotr2 and sliderindicaotr with Scene.Make and then loops over an array to call SetActive(false) on each. CabinTests does the same loop for cat2 through done. LuggageTests calls SetActive(false) on the two dialogue objects one by one. The intent, an object that starts hidden, is split between two places, and a new field added to the list but left out of the loop would quietly start active. A Scene.Hidden(name) helper that returns an already-deactivated object puts creation and state in one call, so I use it in all three fixtures.

Hidden should probably just call Make and then SetActive(false). That keeps naming and any setup Make does unchanged. Objects like coordinatesOff, sliderOn, cat1 and the Belt stay on Make because they must be active. The existing assertions stay as they are, and they should still pass, since each fixture ends up in the same active or inactive state as before.